The inter-shed removal presenter in the Erts client no longer builds against the current shared Sequoia libraries, so the module it belongs to cannot compile. Several references no longer match those libraries: a using directive, how a primary-key list is built, the send-prompt result values, and the authorisation check call. The file needs to compile again. Behaviour must stay the same: the send prompt on close, the permission check before sending, and the re-fetch of an inventory record from the data source.

The presenter imports `CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors` as if it were a namespace. Other new code uses `EntityPropertyDescriptors.ErtsWarehouseLocation` as member access on a type, so it is a class, and the plain using fails. A `using static` keeps the unqualified descriptor accesses in this file working without touching every use site. The `CYRETIX.Sequoia.Client.Interface.Presenters` import is being dropped from sibling files as well. Nothing here appears to need it, so I remove it rather than find a replacement.

`ImportRecord` builds a `PrimaryKeyList` with a collection initializer. That only compiles if the type is enumerable and has a suitable `Add`. The current type probably takes its keys through a constructor, so I pass the single `PrimaryKey` for the inventory's `ErtsInventoryID` there. The fetch stays `DataSourceOnly` and still returns the first entity.

In the close prompt, `PromptSendResult` now names its members `Send` and `DontSend` instead of `Yes` and `No`. The mapping must stay exactly as it is:
- `Send` keeps the window open when the user is not authorised for `SendCommand.ActionUri`. Otherwise it returns the negation of `ValidateSaveAndSend()`.
- `DontSend` returns false.
- `Cancel` returns true.

`IsAuthorised` now takes a second argument. I pass null, which I assume means no extra context. I still need to check in the authorisation service that null gives the same answer as the old one-argument call.

The three sibling files that drop the same Presenters import have to build alongside this one. A test should pin down the three prompt outcomes, including the unauthorised case under `Send`, and that `ImportRecord` fetches the single inventory by its ID from the data source.